The "delete all data" and "delete all data except keywords" actions clear only the playlist and photo stores 0, 1 and 2. Themes 2 and 3 now point at stores 50 and 51, so after either delete their playlists and photos are left behind, and the user sees stale data they believe is gone. Both actions should also clear the playlist and photo data of every theme offered in the theme selector, whatever store number it uses.

Right now 全データの削除 and キーワード以外の全データの削除 each call プレイリスツテーブルの全削除 and フォトズテーブルの全削除 with the hard-coded indices 0, 1 and 2. The comment even notes that any other theme would need its own call in both places. Themes 2 and 3 in the LstPlaylistTheme list now have ITargetDB 50 and 51, so these stores never get cleared. I would rather not add more hard-coded numbers. Instead, in both handlers I loop over cmbテーマ.Items, cast each item to PlaylistTheme, and clear its ITargetDB store in both tables. That way any later renumbering or added theme is covered automatically.

I keep the fixed 0, 1, 2 calls in place, so data left in the old stores 1 and 2 is still wiped. Store 0 gets cleared twice because theme 1 still maps to it, which should be harmless for a delete-all. The loop only works if cmbテーマ is bound to PlaylistTheme objects. I still need to check where its ItemsSource is set, because a cast failure would break the delete. I also update the comment to describe the new behaviour. A test should fill stores 0, 1, 2, 50 and 51, run each action, and check that all five are empty in both tables.